The Dratefen watchlist import view misbehaves. The wait cursor disappears while the watchlist request is still running. Reloading the list leaves duplicate groups. The "nothing to import" message can fail to appear when the list is actually empty.

Right now the method that fires OLTXWatchListGetRequest sets UseWaitCursor to false right after RunAsynchronously returns. The cursor therefore drops before recieveWatchListGetResponse runs. I want the cursor cleared there only when no request is started, and left for the response path otherwise. I still need to confirm that the callback resets UseWaitCursor on both success and failure, or the cursor could stay stuck.

In the response handler, lwFidoWatch.Clear() removes items but not groups. Each refresh then adds another "Customer Created" group and the other groups next to the old ones. I'll clear Groups explicitly rather than checking whether a group already exists. The empty-state check compares wlGet.WatchLists.Count and accs.Count. Those source counts can probably differ from what actually lands in the list. Testing lwFidoWatch.Items.Count checks what the user sees. Tests should cover repeated loads keeping one set of groups, the empty message when nothing is listed, and the cursor state while a request is pending.